The AI's target-selection and spawning code uses bare magic numbers. It picks targets through game.Gods[0] and starts spawnType at 0. A reader has to know that god 0 is the human side and that spawn type 0 means a plain spawn, and nothing at the call site says so. Elsewhere in the project these same raw indices and flag bits are being replaced with named values. This file should read the same way, so the meaning of each index is clear where it is used. The AI's behaviour must stay exactly as it is today.

In the targeting block, the AI chooses among three strategies using aIInfo[currentAIInfo].PERC_HIGHESTPOP and PERC_NEAREST. The first picks the highest-population human planet, the second the nearest one by plain magnitude, and the third a random one through GeneralRandom.Next(0, NumPlanets). All three reach the human side as game.Gods[0]. The existing comment already has to explain that "god 0" is the human. Further down, the spawn path sets spawnType to 0 before checking techLevel against SQUISHIANTECH_FULL_SPAWN. The numbers are correct but opaque, and they are easy to get wrong if someone adds a god or a spawn type.

I'll replace the index with GOD_HUMAN and the initial spawn value with SPAWNTYPE_SPAWN, keeping the same numeric values. The unqualified names should resolve from this class because it is probably a God subclass. The loader elsewhere casts Gods[God.GOD_ALIEN] to Squishian, which suggests the constants live on God. I still need to confirm that GOD_HUMAN is 0 and that SPAWNTYPE_SPAWN equals the old default of 0, or defining them wherever they are missing. Reaching for local variables or a cached reference to the human god would tidy things further, but that changes the shape of the loops. A straight substitution keeps the behaviour easy to verify by eye. I'll reword the comment to refer to GOD_HUMAN and keep its warning that the human side must own at least one planet, since Planets[0] is read without a check. The distSqr naming quirk isn't part of this cleanup.

Nothing should change at runtime, so existing behaviour is what a test should pin down. Given a seeded GeneralRandom and a fixed set of human planets, the same target planet should come out of each of the three branches. An AI that isn't at full-spawn tech should still use the default spawn type.